The mail importers label folders with an inconsistent mix of folder types (Inbox, Regular, Mailbox, Search), which confuses what a folder holds with what role it plays. Smart mailbox folders should report themselves as ordinary mail folders, like every other importer's folders, so import targets can treat them uniformly.

Right now the smart-mailbox reader tags everything as a search folder. It builds its dummy root with FolderType.Search around the ToList of ReadMailboxes, and each MailAppImportFolder reports FolderType.Search from its FolderType property. The folder-type vocabulary is being unified across importers. Regular and Mailbox become FolderType.Mail, and so does Inbox except where it means the Inbox itself. Special roles move to SpecialFolderType (Inbox, Sent, Trash, Draft, Undefined). The smart-folder account flag becomes AccountType.Search. These folders hold mail, so the folder type should say Mail. The "smart" part is already carried by the account-level Search bit that decides whether this importer runs at all. Keeping a separate Search folder type would put back the same mixing of concepts.

The dummy root is probably never imported itself, but I still set it to Mail for consistency with the other dummy root. GetSubfolders is not touched. Any code that still branches on FolderType.Search, for example in target folder creation or in UI filtering, needs a look. Otherwise smart folders could quietly start taking a different path. A test should check that the root and every folder read from the mailboxes array report FolderType.Mail. It should also check that the importer is produced only when AccountType.Search is requested.